Two local variables in the bill-checking code have confusing names. In the mutual-check loop, the check mode that just ran is held in `nowCk`, which tells a reader nothing. In the draft-creation path, the result of `CreateDraftDly` is stored in `checkReuslt`, a misspelling of the `checkResult` name used elsewhere in the file. Both make the code harder to read and search. Please give them clear, correctly spelled names. This is a readability cleanup only: behaviour, return values and the messages shown to users must stay exactly as they are.

In the check loop, the code sets `this.BillIndex.CheckMode` from `ck` before calling `passVchDAL.CheckMutuBakDly`, because the DAL reads the mode from there. It then copies the mode back into a local called `nowCk`. That local is used to remove the mode from `host` and to decide the warnType: modes 506, 511, 514, 515, 517 and 518 get warnType 0, and other modes get 1. The name `nowCk` is an unclear abbreviation. Since it holds the check mode that was just run, I'll call it `currentCheckMode`. That name also reads naturally next to `BillIndex.CheckMode`.

In the draft path, the `IHashObject` returned by `CreateDraftDly` is named `checkReuslt`. This is a typo, and it clashes with the correctly spelled `checkResult` in the loop above, so a search for `checkResult` misses it. The variable is declared inside its own method, so using the correct spelling there does not collide with the loop's variable. I could choose a more specific name such as `draftResult`. Matching the existing spelling keeps the two result-handling blocks consistent, though, so that is the smaller and clearer fix.

The edits are only renames of locals. Every read has to move with its declaration. In the draft method that means the `GetValue<int>("erroNum")` read, the early return for status 308 and the negative stock statuses, the `-159` branch that sets `ktypeid2` with its "00000" default, the `vchtype` assignment, the `ShowErrorMessage` call and the final return. In the loop it means the `host.Remove` argument and the six comparisons in the mode-list condition. The string keys stay untouched, including the oddly spelled `"erroNum"`. They are read or consumed elsewhere, so changing them would alter behaviour. The order of `SetValue("vchtype", …)` before `ShowErrorMessage` stays as it is, because the comment says vchtype must already be set. Nothing outside these two method bodies refers to the locals, so no other file needs to change.

No new tests are strictly needed. A build confirms that no stale reference remains. If there is coverage, existing tests should still pass unchanged. They should check that a mode such as 506 yields warnType 0, that a status of -159 returns `ktypeid2` defaulting to "00000", and that the result carries `vchtype` when it reaches `ShowErrorMessage`.